When the main game loads with a newly added doll that the player has not purchased, the map never finishes setting up: no cut scene plays, and the dolls are not placed on it. The map should still initialize normally in that case, just without the purchase cut scene.

In the main game's startup path, when MotivationSystem's LastAddDollsId is non-empty, the code clears that list and then runs the CSBuyDoll cut scene only if CheckDollIsPurchased is true for the doll. OnCutSceneFinishedInit is passed to the cut scene as its completion callback. For an unpurchased doll nothing is called, so initialization stops there. That callback is probably what places the dolls on the map. The fix I want is an else branch that calls OnCutSceneFinishedInit directly. I prefer that to dropping the purchase check, because we still want no cut scene for a doll the player doesn't own. The comment above the check also needs updating.

The test adds an unowned doll id 2 to LastAddDollsId, reloads MainGame through LoadingScreen, and waits for the map. It then asserts three things: dollsMapDict contains only doll 1, LastAddDollsId is empty, and doll 2 is not among the purchased dolls.